After a base-data import (dtype "1") finishes, the page gets a "success" message whose fileName is missing its last character. The page should receive the imported file names exactly, with only the trailing '|' separator dropped, so it shows and handles the right files.

The file names are gathered in the StringBuilder sb, each followed by a '|'. After the import loop, the "Complete" result is built with sb.Remove(sb.Length - 1, 1). Remove changes sb itself, so the trailing separator is already gone at that point. The dtype "1" branch then calls Remove again on the same builder, which cuts the last real character of the final name. The existing comment says only one of the two removals may run per call, but for dtype "1" both run.

I keep the first removal as the single place that trims the separator. In the dtype "1" branch I use sb.ToString() as it is, and I reword the comment to match. The other option is to trim into a local string once and reuse it. That would be cleaner, but it is a bigger change to code that already builds the "Complete" string from sb. I still need to check that every path into the dtype "1" branch passes through the first trim. If one skips it, that payload would now keep a stray '|'. An empty sb still gives an empty ret. A test should run a dtype "1" import of a known data pack and assert that the script the page receives carries the exact file name, with no character lost and no trailing '|'.